Three problems in the ad manager. If the ad config is missing or broken, no ads load and nothing reports why. The "time since last show" value is measured from the last ad load, not the last show, so show pacing is wrong. IsShownAD reports true even when no ad is on screen. Fix all three so ad behaviour and failures are visible and correct.

The load routine reads adConfig.ads[0].units inside a try block and catches Exception with an empty body. A null config or an empty ads array therefore fails silently and nothing loads. I want to keep the catch so a bad config still cannot crash startup. What changes is that it binds the exception and sends it through DebugTools.LogError with an "[AdTools]" prefix, and the comment should say the error is logged rather than swallowed. Separately, getLastShowTimeYet subtracts _lastLoadTimeStamp from the current timestamp. By its name it should measure time since the last show, so it should use _lastShowTimeStamp. I need to confirm that OnPlay is what sets _lastShowTimeStamp, and I should check any callers that gate shows on this interval, because they will now throttle differently.

IsShownAD returns null != ADPlayInfo.CurShownAd. The list is built in the static constructor and has a private setter, so this is always true. It should check Count > 0 instead, which relies on the list being non-null, and per the static constructor it is. I should still check that closing an ad removes it from the list, otherwise the count never drops. Tests should cover three things: IsShownAD is false before any show and true while an ad is open; getLastShowTimeYet resets on play but not on load; and a missing config logs an error without throwing.